The script rule dialog still refers to the user-script document type. Built-in script documents are now identified by a single Script type, as elsewhere in the project. The dialog should create and accept script rules under that type, so that editing and creating them keeps working.

This dialog touches the document type in two places. In Edit mode, the setter rejects any rule whose SourceModuleType is not SrcDocumentType.UserScript, because Load and OK cast its Source to ScriptRuleDataSource. When there is no existing source, it creates a new "Built-in" document through SrcDocumentManager.CreateDocument with UserScript. Elsewhere, the code that builds preview script rules now creates its "Built-in" document with SrcDocumentType.Script rather than ScriptSource. So the project is probably settling on one enum member for built-in script documents. If this dialog kept UserScript, it would probably fail to build, or it would refuse to edit rules created elsewhere.

I only switch both places to SrcDocumentType.Script. The Edit-mode guard stays as it is, because the ScriptRuleDataSource cast still needs it. Any remaining uses of UserScript or ScriptSource in other files still need a look. A test should check two things: a rule with a Script source is accepted in Edit mode, and a rule with a non-script source is still rejected.